The Service Category Master pages under Order Entry in Revenue Cycle Management take their screen title and their create, edit and delete permissions from the broad Order Entry module entry, not from the Service Category Master screen itself. So every page in the module shows the same title, and the permissions cannot be set for this screen alone. An administrator who grants or withholds rights on Service Category Master gets no effect there. The title and the permission checks on these pages should use the Service Category Master screen and task, with the permission kinds named Create and Update. The same realignment is being made across other modules.

Today this file has at least two page models. One is the create page, whose constructor calls SetScreenTitle without a try block and then GetPermission. The other is UpdateModel. Every call passes BaseFrameworkBE.RevenueCycleManagementScreenId.OrderEntry for the title and BaseFrameworkBE.TaskId.OrderEntry for IsTaskPermissionAllowed. The create check uses PermissionType.Add and the edit check uses PermissionType.Edit. The result is that the title and the rights come from one module-wide entry. Any screen under Order Entry resolves to the same values, so permissions set on Service Category Master itself are never checked.

The cause is the grain of the identifiers. Both the screen id and the task id stop at the module level. The fix is to point at the screen-level entry, OrderEntry.ServiceCategoryMaster, under both RevenueCycleManagementScreenId and TaskId. I keep the existing (int) casts, since that is how this file already calls these helpers. Other pages in the same change, for example HealthLibrary.SubCategoryMaster, Permit.PermitRequest, Incident.Observation and Procurement.FirstAidInspection, receive the same treatment. Following that pattern keeps the codebase consistent and avoids inventing a different scheme for one screen.

I also switch the permission kinds. Add becomes PermissionType.Create and Edit becomes PermissionType.Update. The other changed files move in the same direction, so Create and Update appear to be the names the rest of the work settles on. Delete stays as it is. I could map the old names inside the helpers instead, but then this page would be the one place still using the old vocabulary.

There are things I still need to check. The dotted forms have to exist in BaseFrameworkBE: a nested ServiceCategoryMaster under OrderEntry for both the screen-id and task-id types, plus Create and Update on PermissionType. That shared definition probably changes elsewhere, and I need to confirm that the casts to int still compile against whatever shape it takes. The ids also have to match rows in the security and screen tables. If they don't, SetScreenTitle may return an empty title, and IsTaskPermissionAllowed may deny everything, which would lock users out of a page they used before. Existing role grants made against the old OrderEntry task probably need migrating to the new task as well.

The related Razor views, and any other page model in this folder that still uses the module-level ids, need the same update so that no page under Service Category Master is left on the old values. I should search for remaining uses of TaskId.OrderEntry and of PermissionType.Add and PermissionType.Edit, because if those members go away, any leftover use breaks the build. The hdnNavId handling and the try and catch structure in the constructor stay as they are.

For tests, I want a role that holds Create but not Update on Service Category Master. On UpdateModel that role should get AllowCreate true and AllowEdit false. A role that only holds the broad Order Entry rights should no longer gain access here. The screen title should resolve to the Service Category Master entry rather than the generic Order Entry title, on both the create page and the update page.